The e-DA send-and-cancel screen test fails on Mono when the generated test certificate isn't trusted. The screen then reaches for Windows' certificate picker, which Mono doesn't have. On such machines the test should report itself as inconclusive, giving the reason, rather than failing.

The test BdgMntoDAASEnviaElDAAIntracomunitarioYDespuesSuAnulacion opens the BDGDAA screen and drives its actions, which sign the e-DA with the user's certificate. The screen only chooses among certificates that Mono validates. When Mono doesn't validate the freshly created test certificate, the screen falls back to Windows' picker. That picker doesn't exist under Mono, so the failure comes from the environment, not from the screen's logic. Agencia already builds and installs the test certificate when constructed with a certificate. It now records in SinConfianza why Mono refuses that certificate, or Nothing if Mono accepts it.

I check mAgencia.SinConfianza at the very top of the test, before NuevoDAA and before the screen opens. If it isn't Nothing, I call Assert.Inconclusive and include the reason, so nothing is left half set up. I prefer this to skipping the test by platform. Where Mono does trust the certificate, the test still runs fully. Where it doesn't, the message explains why the test didn't run.